The Hikvision driver code fills its alarm-input, alarm-output and camera-configuration lists through many loops. Each loop stores the fetched config in a throwaway local variable and then adds that variable to the list. This is repeated in several files and adds noise. The lists should be built directly from the getter results, with no change in behaviour.

In this file, three loops build lists. One runs from 0 up to _maxInputAlarms and calls GetAlarmInConfig_V30. One runs up to _maxOutputAlarms and calls GetAlarmOutConfig_V30. One runs up to _configurationDevice.NumberOfChannels and calls GetCameraConfig. Each loop assigns the result to a local called config and adds it on the next line. That local is never read again, so I can pass the getter call straight into Add. The loop bounds, the order of calls, any exceptions the getters raise, and the zero-count case (which still returns an empty list) all stay the same.

The same pattern appears in the other Hikvision files. It shows up with names like cfg, temp, alarmInCfg and config, including the branches that use the alarm + 32 offset and the branch that fetches a single camera by camera.Number. I'll tidy all of them in the same way so the style stays consistent. This is a pure refactor, so the existing tests should keep passing. They should check list lengths and contents for zero and non-zero counts.